The test for ClassifyLASNoise's relative-height mode builds its ground DEM by hand. It opens a raster workspace, creates a TIFF, sets NoData, fills a pixel block in a double loop and writes the block back. That is about a dozen lines of low-level raster plumbing. Other test classes already have a raster-writing helper, and the shadow tests repeat the same plumbing too. The goal is for every test that needs an input raster to create it the same concise way, NoData included, so the tests stay short, consistent and easier to maintain.

Right now the noise test opens the directory as an IRasterWorkspace2 and creates "dem.tif" as a 60 by 30 PT_FLOAT TIFF at X0 − 0.5, Y0 − 0.5 with 1 m cells in Utm17. It sets NoDataValue to −9999f, then fills cells[c, r]. Cells with c from 45 to 50 and 29 − r from 20 to 25 get −9999, and every other cell gets GroundZ(c, 29 − r). It then writes the block. RasterToolsTests already has a WriteRaster helper that does all of this except NoData. The helper is private, and it takes value(band, column, row) with row 0 at the top, which is the same orientation the hand-written loop uses.

I'll make WriteRaster internal and give it an optional noData argument, which it sets on IRasterProps before it writes. The noise test then calls it with the same origin, cell size, dimensions, pixel type and value lambda, plus noData: −9999f. Because the helper returns the path, I can pass that straight to ToolRunner.Run in place of rebuilding Path.Combine(dir, "dem.tif"). The DataSourcesRaster using is no longer needed here, but rstPixelType still comes from somewhere, so I need to check which using supplies it. I'm choosing to reuse the helper rather than add a second one to this class, so that one place decides how test rasters get written.

The shadow test's 20 by 20 DEM, filled with G at cell size 2, can move to the same helper. It passes null for wkt, because it previously had no spatial reference. That makes its System.Linq using unnecessary. The risky part is NoData. It must be set before the block is written, or the NoData hole over the second outlier won't be read as NoData. The existing assertions on which points get classed should still pass and confirm that the DEM is unchanged.